The request and other query handlers keep a private readonly copy of each injected dependency next to what the constructor already supplies. That duplication is noise and can go out of sync. Handlers should use their injected dependencies directly, consistently, with unchanged behaviour.

Today GetAllRequestQueryHandler declares a private readonly _unitOfWorkContext and reads it in Handle to reach RequestRepository.GetAllAsync. The class is partial. Its constructor probably lives in the other part and, I expect, takes the unit-of-work context as a primary-constructor parameter named unitOfWorkContext. If that is so, the field is a second store of the same object. Worse, nothing in this part assigns it, so it only works if the other part remembers to. Adding an assignment from the parameter would keep two copies. Reading the parameter directly is simpler, and it matches how the sibling handlers in this cleanup treat the unit-of-work context and translate.

Only the field and its single use in Handle change here. The positional argument order to GetAllAsync and the date conversions stay as they are. The new name must match the constructor parameter exactly, which still needs a check in the other partial part. A build catches any leftover _unitOfWorkContext reference. A test should resolve the handler through DI and confirm it returns the same paged result with converted dates.